Opening a report PDF writes it to a GARLAVIO_TempFolder on shared external storage and passes the viewer a plain file:// link. Newer Android versions refuse this, so the report cannot be opened. Temp PDFs should stay private to the app and still open in a viewer. The cleanup on close must not hang when a file cannot be deleted.

Right now the cleanup code in this file waits 250 ms for the viewer to close. It then loops while `pronto` is true, trying to delete the file, and the catch block is empty. If deletion keeps failing, the loop never ends. It also looks for GARLAVIO_TempFolder under `ExternalStorageDirectory`. The PDFs are moving to the app's `CacheDir` and will be shared through a FileProvider content URI with read permission granted. So the cleanup has to point at `CacheDir.Path` as well, or it will search the old location and leave the cached files behind.

While I'm here, I'll bound the delete retry. On each failure I sleep 250 ms and stop after 20 attempts, which gives the viewer about five seconds to let go. After that the file is left in place, which is acceptable in the cache. The FileProvider authority also needs declaring in the manifest and paths XML, which still needs a look. The test should check that the intent carries a content:// URI, that no folder appears on the sdcard, and that the PDF lands under the app's cache.